The button click handler is cluttered in ways that make it harder to read and maintain. Several branches store a window's position in a one-off local (with awkward numbered names like rate_window_pos2 through rate_window_pos6) only to read its y once. Every reward popup also wraps Instantiate in an explicit GameObject cast that the typed overload makes unnecessary. The same cast noise appears in the slots controller. Please tidy these spots so the code reads cleanly. Nothing a player sees should change: rewards, ratings, level-ups and popups must behave exactly as they do now.

The click handler switches on a button name. The "levelup" branch and the six rate-game branches ("rate game star 1" through "rate game star 5" and "not rate game now") each copy a transform's position into a Vector3 local and test its y: below 7 for level_up, below 5.02f for rate_game_window. Each local is read exactly once. Because they share one switch scope, the rate branches needed distinct names, which is how rate_window_pos, rate_window_pos2 and so on came about. The names say nothing; they exist only to avoid clashes.

Inlining the read, GameObject.Find("rate_game_window").transform.position.y < 5.02f, drops the numbered locals and makes the branches line up so their differences stand out. Behavior stays the same. The Find call still runs once in the condition. The body already calls Find again for the same object, and I leave that alone. If the object is missing, the old and new code both throw a NullReferenceException at the same point, so no new failure appears. I considered caching the found GameObject per branch to cut the repeat Find calls. That would change more lines than needed and reintroduce locals, so for a pure readability cleanup I keep it to the condition.

The other noise is the (GameObject) cast on Instantiate. It appears in the levelup reward and the five daily-bonus branches (+1000, +1250, +1500, +1750, +2000). All of them instantiate Camera.main.GetComponent<SLOTS>().reward_boom_prefab and then set the TextMesh text. Unity's generic Instantiate<T> returns the same type as its argument, so if reward_boom_prefab is declared as a GameObject the cast is redundant. I still need to confirm that field's declared type in SLOTS. If it were typed as Object, dropping the cast would stop compiling rather than fail quietly, so the compiler catches any mistake. The position, the -0.5f z offset and the rotation stay exactly as they are.

The same cast pattern sits in SLOTS itself, and I clean it there in the same pass so the two files stay consistent. It covers the item_pooling fill with item_prefab, the jackpot reward_boom_prefab that gets SelfDestroyTimer and UpAndFade tweaks, mark_prefab and reward_boom_prefab in fx_delayed, and the reward_jackpot_prefab parented under level_up. The same type check applies to item_prefab, mark_prefab and reward_jackpot_prefab. pom_obj also has to be a GameObject for those assignments to compile, and the existing property accesses on it suggest it is. One Instantiate of reward_jackpot_prefab discards its result, so it has no cast and needs nothing.

The edits leave the thresholds, PlayerPrefs keys and increments unchanged. That includes level +1 with money +2000, the GAME_RATED values 1 to 5, the countdown_next calls and the refresh_money calls. I should keep them byte-for-byte as they are and not touch the comparison direction or constants while editing nearby.

Since nothing should change at runtime, the main check is that the project compiles. If there is a play-mode test, it should pin down a few things. Pressing levelup with level_up below y 7 raises "level" by one and "money" by 2000 and spawns a popup reading "+2000". Each rate star sets GAME_RATED to its number only when rate_game_window is below 5.02f. Each daily bonus spawns a popup with the matching amount. A case at or above the threshold should show that nothing happens, which confirms the strict less-than is preserved.